The data managers log with an inconsistent mix of severity names for the same kinds of message, such as API_CALL, WARNING_MSG, TRACE, ERR, LOG_ERROR, LOG_DEBUG_3 and LOG_STANDARD. Level filtering and any reading of the logs that depends on severity behave unevenly across integrations as a result. Every logging call in this Feenics area should use the consolidated, uniformly named logging severity set, so that verbose API dumps and warnings land at the right levels everywhere.

In this part of FeenicsDataManager, when m_bOverlyVerboseAPIData is set, the per-object result dump and the "No Result" line are raised as LOG_TYPE.API_CALL. The two failures to get Local Areas, one inside the per-controller loop and one when there are no controllers, use LOG_TYPE.WARNING_MSG. The logging levels are being unified into one set, and the other data managers are moving to names like ERROR, DEBUG, INFORMATION and WARNING. So these calls must switch too, or they probably stop compiling or keep feeding an old category. The verbose result dumps map naturally to VERBOSE, since they only appear behind the overly-verbose flag. The local-area failures become WARNING.

I am leaving the message text as it is. That includes the "Resutlt" typo and the warning that omits the controller name, so the only thing changing is the severity. The control flow is unchanged: the loop still continues after a warning and the result list is returned as before. The other Feenics partial file maps TRACE to DEBUG, not VERBOSE. That split is worth a look for consistency. A test should check that each of these messages is raised at the new level and passes or is filtered correctly at each threshold.